The template editor test class includes a test that depends on MEF discovering a sample notification type exported from the test assembly itself. It then waits for the editor's field tree to fill by pumping the UI loop with a real form shown, for up to ten seconds. The test is slow and timing-dependent. The exported sample type also becomes visible to any other code that scans this assembly for notification types. I want this test and its sample type gone, so the editor suite stays quick and deterministic.

Right now `EditorTests` contains `NotificacaoEncomendaT15`, exported through `ComponentModel.Composition.Export` as an `INotificationAttributes`. Its identifier is "T15Encomenda" and it has two plain properties, `Cliente` and `DataEntrega`, the latter with the display name "Data de entrega". The test `TemplateEditor_OffersTheFieldsOfTheNotificationType` puts a `MyTemplateEditor` on a `Form` and shows it. It calls `Inicia` with the test assembly's name and finds the "Tree" control. It then loops on `Application.DoEvents` with 20 ms sleeps until nodes appear or ten seconds pass. Finally it checks the node keys "§Cliente§" and "§Data de entrega§" and does a simple round-trip through `HTML`.

The weak points are the polling wait, which makes a pass depend on how fast the tree loads on a given machine, and the exported class. The export is a public type in the test assembly, so any other test that points the editor or a notification lookup at this assembly probably picks up "T15Encomenda" as well. I could make the wait longer or hook an event instead of polling. I could also move the sample type somewhere private. But the editor's main behaviour is already covered by the other tests in this class, so removing the test and its sample type together is the cleanest step. Neither is useful without the other.

Before deleting, I need to search the solution for other uses of `NotificacaoEncomendaT15` or the "T15Encomenda" identifier. The test just before it must keep its `End Using` / `End Sub` intact, and the class still needs to close properly. No new test is needed. The remaining editor tests should still build and pass. Any test that counts notification types found in this assembly should be checked, since its expected count may change.